The wait-for-previous-line check in TextVertexAnimator is hard to follow because its locals have vague names (endTime, prevText, cv) that hide what they hold. Rename them so the gating logic reads clearly, with no change in behaviour, as part of a wider naming cleanup.

CanAnimate returns false while the content view is blocked. When waitForPreviousLine is set, it looks up the previous sibling transform and gets its ContentView. While that line is still typing, it stamps the current Time.time into a field and refuses to animate. Once typing stops, it keeps refusing until Time.time passes that stamp plus GetTimeBetweenParagraphs for the previous line. The field is called endTime, but it is refreshed on every frame the previous line is still typing. So it really holds the last time that line was seen typing, not an end time. "cv" and "prevText" also hide that one is a line's ContentView and the other is just a sibling Transform.

I'm renaming them to previousLineTypingLastTime, previousSibling and previousLine. Logic, comparisons and the early returns stay exactly as they are. The field is private and probably only used here, but I'll check the rest of the class for other references before renaming. The same cleanup touches short names in ChoiceGroupContainerView, ChoiceView and StoryIntroScreen. A quick check that paragraph pacing is unchanged is enough, since no behaviour should move.